Several small helpers in the WinForms form designer handle code and resource names badly. Inserting text into a code file rewrites every line ending to "\r\n" and drops a trailing newline, which corrupts files that use "\n" endings. When a class has no namespace, the designed class name comes out with a stray leading dot. Reading the namespace name fails when "namespace" is followed by more than one space or by a tab. The check for the invariant culture compares by reference and can miss an equal culture object. All four should behave correctly.

Right now InsertTextIntoCode splits the code into lines with SplitTextIntoLines, edits one line, and joins everything back with "\r\n". The comment admits that the trailing newline is lost. Every line ending is also normalized, so a file with "\n" comes back with "\r\n" endings, and any line breaks inside the inserted text get mixed with the rebuilt ones. What I want is to insert into the original string at the correct offset. I still split into lines and index lines[lineIndex], so an out-of-range line or column still throws as it did. The offset itself I compute by walking the line terminators: for each earlier line, find the next '\r' or '\n', then step over it, counting "\r\n" as two characters. That mirrors how StringReader splits, so it lands on the same line start. Because the split already checked that lineIndex exists, IndexOfAny cannot return -1 inside the loop. A test should cover "\n" endings, "\r\n" endings, a mix with a lone '\r', a trailing newline, and insertion on the last line.

The designed class name is built with "{0}.{1}". When namespaceName is empty, that produces ".Name", and CreateValidIdentifier probably mangles it. Picking the format string "{1}" when the namespace is null or empty removes the dot and leaves the rest unchanged.

In the namespace parser, substringIndex points just past "namespace ". Extra spaces or a tab after the keyword make IndexOfAny hit whitespace immediately. The existing guard compares indexOfNamepace with indexOfWhiteSpace, which can never be equal, so it never catches anything. The parser then returns an empty name, or misreads it. I skip any whitespace before searching and compare against substringIndex. That guard now really rejects "namespace {". Tests should cover "namespace  Foo", "namespace\tFoo" and a missing name.

For the culture check, == on CultureInfo is reference equality. A culture created from the empty name is equal to the invariant culture but is a different instance. Using Equals makes it map to the default resource file as intended.